Staff rendering in the music views is wrong in several places. On a grand staff, the top bass line is placed too low whenever the view does not start at the top. The middle-line reference sits one spacing above the real middle line. Bass lines are not scaled the way treble lines are. Flat key signatures in treble, alto and tenor clefs begin their search too high. Ledger lines are checked an octave too high below the staff. Transposed notes can land on the wrong grand staff. All of these should render correctly.

Several of these positions disagree with what DrawStaff actually draws. The loop steps down one INTER_LINE_DISTANCE before drawing each line, so the first treble line sits one spacing below the TOP_TRB_LEDGER zone. The five lines are therefore at one through five spacings below that zone, and the middle one is at three. MiddleLineY adds only 2 * INTER_LINE_DISTANCE after RenderY + INTER_LINE_DISTANCE * TOP_TRB_LEDGER, which is the second line. I change it to three spacings and update the doc comment to explain why.

TopBassGrandStaffLineY returns TopStaffLineY + TrebLowerLedgerY + BassUpperLedgerHeight. That sums two absolute Y values, so RenderY is counted twice. It only looks right when RenderY is zero. I want one absolute anchor plus relative heights: TrebLowerLedgerY + 5 * INTER_LINE_DISTANCE + BassUpperLedgerHeight. I could subtract RenderY instead, but that would keep the double count hidden in the formula. The sibling views in this namespace and in Base use the same broken expression, so they get the same fix. I still need to confirm that TrebLowerLedgerY means the same thing in each of them.

The bass lines of a grand staff are drawn by calling canvas.DrawLine directly with _paint. The treble lines go through the DrawLine helper, which applies scaling. As a result the two staves can drift apart. I route the bass lines through DrawLine too and keep the integer truncation. In the other views the treble lines run out to int.MaxValue, or start at int.MinValue, or end at w without adding the x offset. Those are bounded to the offset plus the width, so both staves end at the same place.

For key signatures, the position comes from stepping upward from a start note until EnharmonicMatch succeeds. Flats start at G, which is above F, the lowest place a flat normally sits. A flat on F would therefore be pushed up. That is probably Fb, which belongs on F4 in treble clef. Treble moves to F4, alto to F3, and tenor to F3 for both sharps and flats, since the tenor sharp start is already F3. Sharps keep their A starts. Because the loop only ends when a match is found, the new start must not create a pitch that never matches. Starting lower only adds candidates, so that risk should not grow.

The ledger checks for the lower grand staff test B3 and D3. On the bass staff, the ledgers below are E2 and C2, so those are what it should test. The other clef branches test B3 and G3 below the staff where B2 and G2 are meant. Every check above the staff stays as it is. The grand staff placement rule uses n.Octave < 4 to decide whether to add the (BOT_TREB_LEDGER + TOP_BASS_LEDGER - 1) gap offset. When adjustForInstrument applies OctaveOffset, the staff choice has to follow the shown octave. So I subtract OctaveOffset in that case and leave it alone otherwise.

Tests should pin down the following:
- With a non-zero RenderY, TopBassGrandStaffLineY equals the Y of the first bass line DrawStaff draws.
- MiddleLineY equals the third treble line.
- Bass and treble lines share the same x extent.
- Flat signatures that contain Fb, in treble, alto and tenor clefs, land on F.
- E2 and C2 get ledgers on a grand staff, and B3 and D3 do not.
- A transposed note just at the octave boundary goes on the staff that matches its shown octave.